The VM area of the panel should be cut down to a snapshots page for one machine. The owner of a machine, or the host's staff, opens Vm/SnapShot/{id} and sees that machine's snapshots, newest first. They can revert the machine to a snapshot or remove one. Removing the same snapshot twice must be refused. Today the VM views still cover the old feature set: listing, adding, editing, transferring, RDP, IP imports and key/value pairs. They depend on models this panel no longer has, so the VM pages cannot be built or served around the snapshots feature.

This file holds the creator table for the Vm views, and the imports for the page class that follows it. Right now it has a static Create_ method for sixteen views: Index, ListSnapShots, AddVm, SnapShot, Rdp, PemFileUpload, ImportVirtualMachines, AddKeyValuePair, ListVms, GetAllVmIpAddresses, ShowVmDetails, importVmIps, VmWebSetting, TransferVm, AddSnapShot and EditVm. Each one news up its matching ASP._Page_Views_Vm_*_cshtml class. The page class imports BRARENEX.Web.DAL, Models, Account, Role, User, Cluster, Common, Exchange, Vm and VmKeyValue, as well as the Common, SnapShot and Shared namespaces. The factory class name carries a suffix whose meaning is unclear. I am leaving it alone.

The snapshots feature only needs the ListSnapShots grid from this table. A Create_ method for a view that no longer exists will not compile. Neither will a using for a namespace that is gone. Account, Cluster, Exchange, Vm and VmKeyValue belong to the parts of the panel being dropped, so every one of those entries and imports has to go. That leaves the ListSnapShots creator and the BRARENEX.Web, Common, SnapShot and Shared imports. The grid's model, VirtualMachineSnapshotsListModel, and its row type live in Models.SnapShot, so those imports cover it.

I could leave the other entries in place and stub out their page classes, but that keeps dead routes and models alive just to satisfy this table. Trimming to what the controller actually serves is smaller and more honest. The SnapShot creator leaves this table as well, yet the controller's SnapShot action still returns View. I need to check that the SnapShot view is compiled and registered somewhere else, or the page will fail at runtime. The DAL import goes too, even though BRARENEX.Web.DAL still exists and now holds VirtualMachine. The grid only touches snapshot models, so nothing here should need it. I will confirm the ListSnapShots markup does not reach into DAL types directly.

Outside this file, the new VmController serves four actions: SnapShot, ListSnapShots, ApplySnapShot and DeleteSnapShot. Find limits access to the signed-in user's own machines, or any machine for host staff. SnapShotCommand turns an unknown machine or snapshot into SnapShotNotFound and reports InvalidOperationException messages as failures. On the grid, page 1 shows every snapshot ordered by DateTaken descending. Any later page is empty, and refreshRow keeps only the one snapShotId. The other Vm .cshtml files and their models must be removed in step, otherwise something else still refers to them.

The tests should use client-owned VM 1 with a fourth, newest snapshot added, and check these points:
- The owner's page shows carl-web01 with snapshot ids 4, 3, 2, 1 in that order.
- Applying snapshot 2 succeeds with "The machine was reverted to the snapshot." and records AppliedSnapShotId 2 on the server state.
- Deleting 4 and then 1 leaves the grid at 3, 2.
- Deleting 4 again fails with "No such snapshot on this machine."

Together these confirm that the trimmed ListSnapShots view still renders the data-SnapShotId attributes the grid depends on.